In the tablet camera layout calculation, the local holding the computed board offset is named as if it were a camera position, yet the value is passed as the board position while the camera stays put. This misleads anyone reading or maintaining the layout math and should be made clear.

The tablet branch works out targetBoardY, the normalised board centre placed TabletBoardCenterFromUsableTop of the usable height down from its top. It then maps that from the 0.5 screen centre into world units relative to baseCameraY, scaled by size * 2f. The result is stored in a local called cameraY. That name is wrong: the constructor for ResponsiveCameraLayout receives baseCameraY as the camera value and this offset as the board value, and the comment above the return already says the camera stays at baseCameraY. A reader skimming the code could easily think the camera is being moved.

I am only renaming the local to boardY so it matches both the comment and the argument slot it fills. I am not touching the formula or the argument order, so behaviour stays exactly the same. No other code needs changing, since the name is local. Existing layout tests should still pass unchanged. If a test pins anything down, it should check that the layout's camera value equals baseCameraY and that its board value carries the offset.